Playing a queued voice line can crash or misreport when the sound stops straight away, for example a missing or invalid clip. The Stopped event fires during Play and clears the current entry's emitter before the method reads it back. Such immediate stops should be handled cleanly, and the queue should keep advancing normally.

Right now the method creates an emitter through VoxManager.CreateEmitter and stores it in infos.Emitter. It then subscribes Emitter_StateChanged, calls Play, and returns infos.Emitter.IsValid(). If the emitter raises StateChanged synchronously inside Play, the handler probably moves the queue on and clears or replaces infos.Emitter. By the time IsValid is read back, the field may be null, which throws, or it may point at an emitter the method never created. I'm not fully sure what the handler does to infos, so I'll check that.

To fix it, I'll keep the created emitter in a local, subscribe and play through that local, and not read the field again for anything except detection. If infos.Emitter is null after Play, the Stopped path has already handled this entry and advanced the queue. In that case the method returns true, so the caller doesn't treat it as a failure and skip or retry a second time. Otherwise it returns emitter.IsValid(). A test should use an emitter that goes to Stopped inside Play and check three things: no exception is thrown, the method returns true, and the queue advances exactly once.